The external relay switch control picks its connector by casting the bare number 3 plus its index to APSConnector, in three places: connect, disconnect and state read-back. Readers have to trust a comment to know what 3 means. The mapping should be expressed through the named connector, with no change in which relay each switch drives or shows.

Right now UCExternalButtonPressedFunc calls DisconnectConnector and ConnectConnector with (APSConnector)(3 + _index), and the read-back calls IsConnectorSet with the same cast. The comments say numbering "starts at 3", so _index 0 is (APSConnector)3. That literal is the whole problem. It hides which connector is meant, and the comment is the only thing tying it to the enum. The intent is that _index counts from EXT1, so I will write APSConnector.EXT1 + _index. C# enum-plus-int arithmetic already yields an APSConnector, so no cast is needed. This is the same shape I'm using for ExtendedSignals.Inex1 + i elsewhere in this cleanup, alongside other small tidy-ups like dropping redundant casts and unused locals.

Behaviour must not move. I still need to confirm in the enum that EXT1 really has value 3 and that EXT2 and EXT3 follow it consecutively. If they don't, this silently rewires relays. All three call sites have to change together, or a switch would show a different relay than the one it drives. The comments need the same update. A test should check that for _index 0 to 2, connect, disconnect and IsConnectorSet each target EXT1 to EXT3, matching the old numeric values.